The date/time formatter does not build. It creates a helper date format under a name that does not resolve, and that helper reads cache and mask fields the formatter does not have. The zero-date text, for example "00.00.0000" for "dd.MM.yyyy", must work again.

DateTimeFormatter keeps the mask in dateFormatMask and caches the zero text in emptyDateTime. Both fields are private. The constructor creates the formatter as AnonymousClass1, passing this, the mask and the locale. The helper that formats the empty date reads emptyValueString and validPeriodFormat on the formatter. Neither name exists on DateTimeFormatter, so the code cannot build. I point the helper at emptyDateTime and dateFormatMask. I make both fields internal, because the helper is a separate class and cannot reach private members. I construct the helper by its real name, ZeroAwareDateFormat. The calendar setup with the given time zone stays as it is.

Other files in the project import both pritatix.lang and System. There a bare String (and in a few places Object) is probably ambiguous, so they get an alias to the System type. A test should format the empty date with "dd.MM.yyyy" and get "00.00.0000". A second call should return the same text from the cache, and a normal date should still go through the base formatting.